The instrument configuration code in Xsa.InstConfiguration has magic values scattered across several classes. These include the telnet and socket port numbers 5023 and 5025, the config names "SingleInstance", "N/A" and "NotAvailableConfig", the config file version numbers 0 and 1, the default instrument filename, a placeholder serial number, and a product family compared against a raw cast of the number 10. Each copy has to be kept in step by hand, and a typo in one copy would silently break matching. These values should each be defined once and referred to by meaningful names, with behavior unchanged.

In the process configuration class, the static defaults `_defaultTelnetPort` and `_defaultSocketPort` are set to 5023 and 5025. The same two numbers appear again in the else branch that resets `_telnetPort` and `_socketPort`. The display name fallback compares `configName` against the literal "SingleInstance". The product family check uses `(ProductFamilyEnum)10`, which tells a reader nothing; it should name the VXT member. When writing, `version > 0` decides whether `TokenKey_ProductFamily` is emitted. That 0 is really the "single file" config version, and the file map treats 1 as the "by family" version. The configuration singleton and its helpers repeat "N/A", "NotAvailableConfig" and "SingleInstance" many times, along with "xSAInstConfig.xml" and "NA00000000".

I'm putting these in one shared static class of constants in the namespace rather than adding private consts to each class. The values cross class boundaries: the config name strings are written by one class and compared in another, and the version numbers are shared between the file map's `MinimumVersionTable` and the XML writer. Private copies would keep exactly the duplication I want to remove. For the family check I use the existing `ProductFamilyEnum.VXT` member instead of a new constant. I need to confirm that VXT's underlying value really is 10, or the branch changes meaning.

Edge cases: the string constants must match the old literals byte for byte, because they are matched against names read from existing XML files and saved settings. The version constants must keep 0 and 1, so that `version > Ver_SingleFile` still means the same as `version > 0`. This constraint also covers `MinimumVersionTable` and the `< 1` comparison in the file map. Tests should confirm that the constants equal the old literals and that VXT still selects the five-argument `ProcessConfiguration` constructor. Round-tripping a version-0 and a version-1 config file should produce identical XML, including omitting the product family attribute at version 0.